Asking the workbook host for the preferred size of an option button or a group box currently fails. Neither type is recognised, so no control is created and the size lookup throws. Both types should report a preferred size in points, the same way list boxes and other controls already do. Then worksheets holding these form controls can lay them out.

GetControlSize in WorkbookHost2 switches on the FormControlType, builds a temporary WinForms control for each listed kind, reads its preferred size in points, and disposes it in a finally block. The doc comment says what happens with a kind that is not listed: control stays null, reading the size throws, and the finally block checks for null before disposing. OptionButton and GroupBox are not listed, so they hit that path.

I'm adding two cases next to ListBox. OptionButton becomes a RadioButton with padding 5 on every side, the text "Option Button 100", and Tahoma 8pt. GroupBox becomes a GroupBox with the text "Group Box 100" and Tahoma 8pt. This follows how the existing cases measure a representative control, so the sizes stay consistent with the other types; I'd rather not hard-code fixed dimensions. The summary comment should drop the wording about unlisted types throwing, because it no longer describes what these two do. Any type still unlisted probably still throws and needs a look. A test should ask for OptionButton and GroupBox and check that each returns a positive width and height without an exception.